The test for opened wheels being lit by frames and blanked on close blocks synchronously on tasks: it calls `.Result` on a read wrapped with a 20-second `WaitAsync` and on the `main` task. This is sync-over-async in a test and can hang or deadlock. The test should wait on the host properly and read replies in a plain way.

At present `AnOpenedWheelIsLitByFramesAndBlankedOnCloseOrWhenFramesStop` is a synchronous void test. The local `Code` helper writes a serialized request and then reads the reply with `replies.ReadLineAsync().WaitAsync(TimeSpan.FromSeconds(20)).Result`. At the end it checks the exit code with `main.Result`. Blocking on `.Result` ties up a thread and wraps any failure in an AggregateException. The 20-second timeout also makes the read path more complicated than the test needs.

I'll make the test `async Task` and replace `main.Result` with `await main`, so the exit code assertion awaits the host task and xunit sees the failure directly. `Code` is a local function that returns a string and runs inline in a sequence of asserts, so I'll keep it synchronous. It will simply call `replies.ReadLine()`, which removes the `.Result` there too. The trade-off is that the 20-second guard goes away, so a host that stops replying would block the read. I accept that because I'm relying on the host to answer every request, and on the test runner's own timeout if it doesn't. The assertions themselves stay the same.